In the urea spray test, the parameters gathered while the routine runs should end up in the page's own `Parameters` list for that run. Callers currently have to supply the monitoring object themselves, so it is easy for its output to land somewhere the page never reads.

Today `RoutineExecution` takes a `ParameterMonitoringOperation` from its caller. It sets `BackValue`, then assigns a brand-new `Parameters` list, builds the routine definition from `routine.InputValue` and `node`, and passes the supplied monitor to `RoutineWithMonitoring`. Because `Parameters` is replaced inside the method, any monitor built earlier by a caller was probably built around a list the page no longer holds. Monitored values would then go into that list and never be seen. The method also depends on every caller building the monitor correctly.

I will drop the parameter and create the monitor inside the method, right after the routine definition is built, so it is tied to the list the page reads. Call sites must stop passing an argument, so I need to check each one, and also check whether anything else kept a reference to the old monitor. The doc comment still applies: the method blocks until completion and must not run on the main thread. A test should confirm that values reported during a run appear in `Parameters`, and that a second run starts with a fresh list.